From the world activity panel, the Boss Rush, Alliance and World Map buttons ask the UI manager for window ids that no longer match the windows they should open. Each button should open its proper window again, with the world map opened under the right layer.

UiWorldActivity opens its targets through UIManager. OnOpenBossRush closes itself and asks for UIInfo.UIFeature_BossRush. OnOpenAlly asks for UIInfo.AllyManager. The world-map handler disables the SLG camera and closes UI_TYPE_SECOND. It then calls SetUIActive with BASE_WORLDMAP, SingleFight and UIFeature_World_Map_UI. The same kind of id reassignment is going on in other panels (UIBossRush, UIHeroPanel, UiSlgBaseManager, UiBattleGuide), so these ids are probably out of step with how the windows are now registered. I will point the three calls at UI_BOSS_RUSH, UI_ALLY and UI_WORLD_MAP, and pass UI_TYPE_THIRD as the layer argument. The close of UI_TYPE_SECOND and the camera disable stay as they are.

I am only swapping the ids at each call, not adding a lookup layer, because the other panels handle their calls the same way. I still need to check that the new constants exist in UIInfo and how the third SetUIActive argument is read. A test like the battle HUD one in CombatBattleFlowTests fits here. It would register groups under these ids, invoke each handler and assert that the matching root becomes active.